The certificate delivery code, in the part that recalculates flight certificates and distributes counter totals, still uses numbered placeholder names for its locals: rootWithData1, rootWithData2, values1 and msg1. A reader cannot tell from the name what each one holds. One is the tree with totals as of the current date, another is the historical tree as of the first flight, another is the batch of actual values to save, and another is an error message prefix. Please give these locals names that say what they hold. Behaviour must stay exactly as it is now.

Right now the recalculation path reads a tuple from GetStructureAtDateWithActualResourcesAndTotals into rootWithData1. It takes Item1 as aircraftData and passes Item2 to GetStructureAndDischarges. Further down, a second tuple from GetStructureAtDate, taken as of firstFlightDate, goes into rootWithData2. Its halves are already named well: historicalData and historicalRootPlacement. The actual-discharge step fills values1 from GetValuesToSave across all placements and hands it to SaveActualDischarges. The calendar distribution loop builds msg1 as a prefix naming the detail and counter. For an unsupported counter type it appends a suffix and logs the result. Nothing is broken. The trouble is that the digits carry no meaning, and "1" and "2" in the two root variables even suggest they are related steps of one sequence when they are not.

The same cleanup is going on in other files, for example options1, options2, er1 and node1. Those are being renamed after what they hold: structureCatalog, childProcessesCatalog, flightOptions, nodeModel. So I follow that pattern here rather than, say, splitting the tuples with deconstruction. Deconstruction would remove the tuple variable entirely, but it changes the shape of the code more than a rename does. It also isn't what the rest of the sweep does. Keeping the tuple and naming it keeps this file a pure rename.

The names I pick come from the content. rootWithTotals is the tree with actual resources and totals. It sits beside newTotalRoot, which it feeds, so the pairing reads naturally. historicalRootWithData matches the existing historicalData and historicalRootPlacement locals and the comment about the second tree giving per-flight history. actualValues matches both the log text about actual data and the SaveActualDischarges call it feeds. calendarErrorMessage describes the prefix built in the calendar distribution branch. I need to check that none of these names already exists in the enclosing methods. newTotalRoot, newRoot and newHistoricalRoot are nearby, and the new names must not shadow or collide with them. rootWithTotals and historicalRootWithData are probably in different methods or branches, but I will confirm that the scopes don't overlap.

The message variable needs care. It is declared inside the per-counter loop and mutated with += before logging. The rename has to cover the declaration, the append and the Log call together, so the continue path still logs the full text. The string literals themselves stay unchanged. For values1, every reference has to move: the declaration before status.SetRange, the AddRange inside the try block, and the save call after the loop. The catch that reports and skips a failing placement keeps the same behaviour, since only the variable name changes.

Nothing outside this file should reference these locals, since they are method-scoped. The compiler will catch any reference I miss. The comments around these blocks already describe the content rather than the variable, so they can stay as they are.

No new test is really needed for a local rename. If existing tests cover recalculating later certificates, saving actual discharges, and logging the unsupported counter type, they should pass unchanged. In particular, the logged message for an unsupported counter should still be the detail/counter prefix followed by the same suffix, and SaveActualDischarges should receive the same collected values.